In the sound code, some local variable names hide what they are for. In the final-volume override, the value read before calling the base method is called `sanity`. In the voice cleanup routine, the list of voices to tear down is called `listChecker`. Anyone reading these has to trace the logic to work out their role. Please give them names that say what they hold: the old final volume, and the voices that are finished. Behaviour must stay exactly the same. This is a readability cleanup only.

In `SetFinalVolume`, the code saves `FinalVolume` into a local before calling `base.SetFinalVolume`. It then returns early if the value has not changed. The local is named `sanity`, which suggests a validity check, but it is really the previous final volume. I'll call it `previousFinalVolume` so the early-return condition reads as "nothing changed". Nothing else in the method moves, and the comparison stays an exact float equality, as it is now.

In the cleanup method, inside `lock(_lock)`, the code walks `_voiceList`. It collects two kinds of entry: null entries, and voices whose `State.BuffersQueued` is 0. A second loop takes each collected voice that is not null and unhooks `VoiceEnd` from `BufferEnd`. It then stops the voice, flushes its buffers, destroys it and disposes it. Every collected entry, null or not, is removed from `_voiceList`, followed by a call to `MultiInstanceStop`.

The list is named `listChecker`, which hides that it holds finished or empty voices waiting to be torn down. `finishedVoices` fits what it holds. I'm keeping the two-pass structure on purpose. Collecting first and removing afterwards avoids changing `_voiceList` while the first loop indexes into it, so a rename is the right scope here, not a rewrite.

Both names are locals, so no other code can refer to them and nothing outside these methods has to change. This fits the wider naming cleanup in the rendering and GUI code. No new test is needed beyond the existing behaviour. If there is coverage, it should confirm that a volume change that leaves `FinalVolume` unchanged still returns early, and that finished or null voices are still removed and disposed.